The unit-of-measure lookup in this TakeOffs component names its cancellation token with an opaque, unclear identifier (CT634pd). That makes the code hard to read and maintain. It should use a clear, descriptive name that matches the cleanup happening in related TakeOffs files.

The lookup sets the HTTP token, declares a CancellationToken called CT634pd, and assigns it a fresh default token. It builds the jsonOptions, then passes the token to GetFromJsonAsync when fetching the UnitOfMeasure by unitofMeasureDD.Value. The name says nothing about what the value is for. The same odd name shows up in a sibling TakeOffs file, which is being renamed at the same time: its token becomes otherPagesToken and options34pd becomes jsonOptions. The options here are already called jsonOptions, so only the token needs a new name. I'll use cancellationToken, since this block has a single token.

This is a rename only. The separate declaration and assignment stay, the endpoint string stays, and the options stay. A new CancellationToken is still the default token, which never cancels, so behavior does not change. I could also drop the token or pass default, but that goes beyond a naming cleanup, so I'm leaving it alone. The main check is that the code compiles and no other reference to CT634pd remains in this scope. No new test is needed beyond confirming the lookup still fills unitofMeasureType and unitofMeasureUnit.